When the Exchange Calendar timeline wizard opens for an existing timeline that has no display name, its title is looked up under a generic translation key, LC_ADD_EXCHANGECALENDAR_TITLE. Other plugin strings appear to be moving to plugin-qualified keys, so this lookup probably no longer finds the intended "add Exchange calendar" text. The wizard should show its proper localized title again. While in the file, unused using directives should also be cleaned out.

In OnViewLoaded, when State.EditedTimeline is set, the view model sets Title to the timeline's DisplayName, or, if that is null or empty, to Translation.Current["LC_ADD_EXCHANGECALENDAR_TITLE"]. The fallback key is unqualified. The plugin's resource strings are probably being renamed to carry a prefix matching the namespace, ClientPlugins_Timelines_ExchangeCalendar. Once that happens, the old key resolves to nothing useful, and an unnamed timeline gets a blank or raw title.

The fix is to point the lookup at LC_ClientPlugins_Timelines_ExchangeCalendar_ADD_EXCHANGECALENDAR_TITLE. I am keeping the conditional exactly as it is: the display name still wins when present, and only the key string changes. I could have kept the old key and added an alias in the resources, but that just defers the mismatch. Renaming in code keeps this in step with the prefixed resource files. Those resource entries, and any XAML or other code that still uses unprefixed LC_ keys from this plugin, need a look so the title doesn't come back empty somewhere else.

Separately, several usings look unused: Common.Plugins, Servers.Repositories, Storage, Users.Settings, Plugins.Events and Shared.SystemTray, plus a stray blank line. I will drop them. A test should open the wizard for a timeline with an empty DisplayName and check that Title equals the translated string under the new key. It should also check that a non-empty DisplayName is used verbatim.